Property-change notifications in our view models use mixed lambda forms. Some pass a selector with a view-model parameter (x => x.Ustawienia). Others take a parameter they never use (p => Ustawienia). The base view-model class is built around parameterless selectors. In the GLS DE settings view model, please move the notifications to the same parameterless form the rest of the code is adopting. Observable behaviour must not change: the same property names are raised, in the same order, with the settings object last.

The Ustawienia setter stores the new settings object and then raises change for each command property: UstawieniaReferencjaPaczki, UstawieniaReferencjaList, UstawieniaReferencjaPobrania, UstawieniaUwagiPaczka, UstawieniaLiczbaPaczek, UstawieniaWaga and UstawieniaUbezpieczenie. It raises Ustawienia itself last. DostepneKodyIncoterm returns early when the value is equal and notifies only on a real change. Both setters call NotifyPropertyChanged with a parameterised selector, x => x.Prop. The base class exposes RaisePropertyChanged<T>(Expression<Func<T>>), a selector with no parameter. The sibling DPD and Subiekt view models are moving to that parameterless shape too. I'll give the base class a matching NotifyPropertyChanged<T>(Expression<Func<T>>) overload that forwards to OnPropertyChanged, like the Raise variant. Then this file can write NotifyPropertyChanged(() => Prop). I'm not renaming every call to RaisePropertyChanged, because that would create more churn than a simple change of lambda shape.

The existing comments depend on the order: commands first, settings last. So I keep every call where it is and change only the lambda. The equality guard stays as it is. I should still check the rest of the project for callers that rely on the old parameterised overload before I consider it dead. A test should subscribe to PropertyChanged, assign a new Ustawienia, and assert the exact sequence of names with Ustawienia last. It should also confirm that assigning an equal DostepneKodyIncoterm raises nothing.